The report collections directory node still reads its open collections through the old database service, which is being replaced by a table-access layer. It should list and track open collections through that layer, so the database service can go away without breaking the collections tree.

Today the Children getter of RPTCollectionFileDirectoryViewModel builds _sets lazily from LORRIRIA.Database.Service.OpenCollections. It wraps each item in a ReportCollectionViewModel and subscribes OpenCollections_CollectionChanged to that same collection. Other view models in this directory are moving from Database.Service.Report to DBTables.Report, so I'm switching this one to DBTables.OpenCollections for both the initial fill and the CollectionChanged subscription. Both have to point at the same object. If the subscription stays on the old service, the tree stops following later opens and closes. I'm also adding an explicit parameterless constructor that calls base(null). That probably fits a base-class constructor change made elsewhere, and I still need to check it.

A test should pin down two things. The first read of Children reflects what is currently in DBTables.OpenCollections. Adding or removing a collection there afterwards updates the children through the handler.